Two CSV download handlers each carry their own private escaping routine, and the two are written differently. Any future fix would have to be made in both places. Every CSV export should quote and escape fields the same way, with that behaviour living in one place and output left unchanged.

Today this annual-returns handler builds each row by joining a string array with commas after passing every value through a private Escape. Escape wraps a value in double quotes, doubling any inner quotes, when it contains a comma, quote, carriage return or line feed; otherwise it returns the value as is, including null. The data-form export handler has its own Escape that returns an empty string for null or empty input before doing the same check. The two are not written the same, but string.Join writes null as empty, so both give the same text.

I plan to move the null-tolerant form into a public static helper in Application.Helper that joins and escapes a whole line. Both handlers then call it and drop their private copies. A shared line method fits better than a shared Escape alone, because both call sites also repeat the join. Tests should check null, empty, plain values, embedded commas, quotes and newlines, and that both exports produce the same bytes as before.